The helper extension methods in the WeldeNorHelper namespace use local variable names that say nothing about what they hold. There are Hungarian-style prefixes like l_Type, l_Lists and l_bRout, throwaway names like ret, retPos, tlist, tempPdL, xDL, rt, lx and ppx, and misleading ones like errPoly for a search rectangle or threadList for through-hole part layers. This makes the code hard to read and review. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, and no public signatures or parameter names may change.

Reading through the extension methods, the logic is sound, but the local names get in the way. In the layer filters, l_Type holds the layer type that GetPhysicalLayerNum writes back through its ref argument. In GetApertureList and GetUnusedApertureList, l_Lists and l_List are an EALists collection and one EAList taken from it. The index helpers call the parsed number retPos and the string being parsed ret. One of them calls the split parts ret too, so the same name means a string in one method and an array in another. Some names are actively wrong. errPoly in GetPadListInLayer and GetPadInfoInLayer is the rectangle built by Pad.RECTFromPOint to search for pads, and it has nothing to do with an error. threadList in the BOM code is the list of through-hole part layers. The catch variable revEx in the regex scan should say it is a regex error.

The need is readability and nothing more. I don't want to touch behaviour, so this is a rename of local variables and nothing else. I considered also tidying the bodies while I'm in here. IsHoleRoutLayer could return the comparison directly, the ".Count() > 0" checks could become Any(), and the unused "var x = ...Count()" lines in the layer-group pad and trace collectors could go. I'm leaving all of that for now. Those Count() calls enumerate lists coming from the GC API, and I can't be sure that enumeration has no side effects. Any structural change also makes the review harder to check. Keeping each edit to a pure rename means the reviewer only has to confirm that every use was renamed the same way.

For the new names I'm going by what each variable holds. The layer type becomes layerType. The EALists and EAList pair becomes apertureLists and apertureList. The rack is rack, the rout flag is isHoleRout, and the parsed number is index. The split string becomes groupParts and the text being parsed becomes numberText. Bounded lists become padList, traceList, boundedPads and boundedTraces. The search rectangle becomes searchRect, the copied layer copiedLayer, the net lookups netList and netName, the aperture query result matches, and the point result difference. In the BOM code the side-selected token is sideToken, the layers are thPartLayers and the loop part is thPart. In GetPhysicalLayer I'll call the returned number phyNum, which matches the existing phyLayers variable.

There are a few things to watch. Public parameter names such as PhyLyr, MarkedOly, CaseSensative and GUID must stay, since callers may pass them by name. Changing them would break source compatibility, even though the misspellings are tempting to fix. The lambda parameters a and x and short loop variables like dl, p, t and e are readable in context, and epl and pList are left alone. The existing comments, such as "The initial value is replaced by GetPhysicalLayerNum", still read correctly after the rename. In GetApertureList and GetDrillRack the assignment to null just before throw is dead code, but I rename it rather than remove it, to keep this pass to renames.

Nothing outside these methods should need to change, because every renamed identifier is local or a catch variable. I'll still search the project for reflection or nameof uses that refer to these locals, which is unlikely. The build will catch any use I missed, because a leftover old name won't compile.

For tests, the point is that the output is identical. GetDataLayerIndex should still return 0 when there is no dot and the trailing number otherwise. The physical-layer-group index helper should return 0 when the text after the first character doesn't parse. GetApertureList should still throw for layers that are neither aperture nor rack. GetUnusedApertureList should still fall back to a new EAList when none of lists 1 to 128 is empty. Where a live GC session isn't available, a clean compile plus existing integration checks is probably the practical bar.